Class transfer is split across two pages: a separate class-students page and the Dabestan transfer tab. The transfer tab's grid and target combos do nothing useful on their own. Transfer should happen on one page: students ticked on the source grid go into the class chosen on the target side.

Right now the transfer logic works on fields such as dkcja9Nd0c, ZMSj0i3ZXe, WTojxauAWX, ju, Zu2js6KZMM and rg0jevFSn5, which belong to the class-students page. The transfer tab has its own controls, for example dataGridViewTransferClasses and comboBoxTransferAmoozyarLevel. I'll make those logic fields refer to the transfer tab's controls. I'll also turn listTransferGroups into a DataGridView so it can serve as rg0jevFSn5. That gives one page and one set of logic, with no second copy to keep in step. The year and grade-group combos should then use the existing QsmVF45UvK and VcmVa9xJ7D handlers.

ClassTargetYear_SelectedIndexChanged handles the empty index-0 entry: it resets the three combos and disables rg0jevFSn5, otherwise it calls NSkV0mPLhM. QsmVF45UvK's comment describes that same empty-entry clearing, so I'll drop ClassTargetYear_SelectedIndexChanged. The class-students page probably stops existing, so the non-primary setup no longer removes tabClassStudents, and the tab-removal test's list loses it. The transfer test should check three things. The logic grid and dataGridViewTransferClasses are the same instance. With nothing ticked, transfer shows only the "اطلاعیه" notice. After buttonCheckAllClasses, transfer goes to the database, which means a SqlException when no server is reachable.